Slot414's re-spins cannot be built in its machine scope today. The begin, end and recovery workers need collaborators the machine never registers: fake reels, a busy-spinning footer, a footer win amount and skippable waits. Re-spins should resolve and run on 414.

Slot414's modules register its footer, its icon swappers and its jackpot popups, but not several things its re-spins' workers depend on. These are the fake reels' provider and controller, the footer-to-busy-spin worker, the footer win amount controller and the skippable token provider. The social jackpot's id also needs a popup mapping, since no popup is registered under its own name. So probably Slot414BeginReSpinsWorker and the named "EndOfReSpins" and "ReSpinsRecovery" workers fail to resolve in the machine scope. I'll wire each dependency per lifetime scope, the way 450, 424 and 409 do, and write a 414-specific version only of the jackpot popup mapping. The fake reels are multi-engine, built from each engine's game config and transposed reel by reel, so their controller is the machine's.

The existing machine test already builds the scope and spins. The test should pin that scope down: the begin worker and both named IWorker workers must resolve from it. That shows the whole chain is complete within the machine's scope, not only that each type exists somewhere.